When a user starts signing an envelope that is still pending, the start page is meant to ask the server for the next signer's signing URL. If the server answers successfully but the envelope it returns carries an error message, for example when no signer is left, nothing verifies the behaviour. We need that case covered: the request must ask for the next signing URL, the server's message must be logged as an error, no page may be pushed, and the page must leave its loading state so the user isn't stuck.

The start page's model, EnvelopesStartPageModel, is initialised with an envelope and exposes a StartCommand. For a pending envelope it probably posts an EnvelopeQuery whose Method selects what the server should do, then opens the signing page from the returned URL. The awkward path is a response where Success is true but the Envelope result has a non-empty ErrorMessage. If the model only checks Success, it could push a page with no usable URL or leave IsLoadingData set to true. I want a test that pins the intended behaviour down, and I'll adjust the model if the test shows otherwise.

I'll drive it entirely through the existing ServiceFake handlers rather than adding hooks to the model. The "PostAsync" handler records the query's Method from the fifth argument and returns a successful DefaultResponse whose envelope carries "No signer left.". The "PushPage" handler records into calls, so I can assert that no navigation happened. I'll also stub the generic Envelope endpoint with ServeEndpoint so stray requests don't fail. The page is built with its model as BindingContext, the way the other tests in this class set things up.

The assertions are these. The method asked for is GetNextSigningUrl. FormsTestPlatform.Logger.Logged contains an ExceptionLoggingInfo whose exception message ends with " No signer left.". I match only the suffix so any prefix the model adds doesn't matter. PushPage is never called, and IsLoadingData is false afterwards. This needs new usings for the Queries and Logging namespaces. I'm assuming StartCommand completes synchronously under the fakes, and I'll confirm that when I run the test.